Nothing checks what happens once a stronghold level-up's effect finishes. After the effect, the minion cap text should show the new cap, focus should move to the message, and the new Stronghold_LV should be saved. That needs a test, so that a change to the effect's timing that stops this follow-up is caught.

The existing stronghold test checks the level, minions_total and the Secret_Room state. It does not check what comes after the effect. LvUp_Player probably waits for the level-up particle systems to end before it updates Minions_info, moves focus to the Language_UI Message_Obj and saves. In the test scene the LvUp_FX particle systems are built with default settings. If they loop, that wait never ends. So in the scene builder I set main.loop to false on each Particle_Obj, which makes one burst end on its own. I do not skip the wait in the component, because the test should run the real code path.

The new test sets up a level 10 player with 10 souls, clicks Lv_Stronghold and runs the engine for 11 seconds. That should be enough for a single burst to finish. It then asserts three things: the cap text reads "0/25", the current selection is Message_Obj, and CardScene.Restart() reports Stronghold_LV as 1, which shows the level was saved. It also asserts that Engine.Exceptions is empty.